The wrapper classes in the Chilkat .NET layer, SecureString among them, call shared Module1 helpers that have meaningless names such as apk, aep, aoh and aog. Reading or maintaining a constructor or the LastMethodSuccess property means guessing what each of these does. The helpers should have descriptive names so the reference-counting, class-id and success-flag logic can be understood at a glance, with no change in behavior.

In SecureString today, both constructors create the lock object and take the native pointer, either the one passed in or one from ChilkatObjectRef_CppConstruct13. If that pointer is non-null, they call Module1.apk on it as a RefCountedObject, which adds a reference. Then, unconditionally, they set Module1.aep to 464. LastMethodSuccess returns false when m_impl is null and otherwise calls aoh. Its setter calls aog only when there is a native object, so the value is silently dropped otherwise. The trouble is the names. From what the calls do, apk increments the reference count, aep records the class id of the last wrapper built, and aoh/aog get and set the last-method-success flag.

I'll rename them to IncRefCount, LastCreatedClassId, GetLastMethodSuccess and SetLastMethodSuccess. A pure rename keeps every call site's behavior, including the null checks and the fact that the class id is written even when impl is null. Wrapping the old names in local helpers would leave the confusion in place. The rename has to land across every wrapper in the same change, including Url, Formats, AuthUtil, OAuth1 and ServerSentEvent, or the build breaks. Formats_Create and ServerSentEvent_Create replace ctq and gnx in those files. No behavioral test is needed beyond a build and a quick check that LastMethodSuccess and construction still behave the same.